When a user picks blood pressure (or another paired tracker) from the manual data list, the entry screen only takes that one tracker. Systolic and diastolic end up saved as separate, unlinked readings. Picking a tracker there should open the same grouped entry the graphs' Add Data uses, so that a pair is saved as one reading.

Today the row's click handler in ManualData pushes a new EventCreator built from a one-item list holding only md.Tracker, dated target_date_ or DateTime.Now. For a tracker that belongs with others, such as systolic and diastolic blood pressure, the user has to enter each value from its own screen. The model then stores two items with different Guids instead of one reading. The graphs' Add Data path already gets this right through EditorFactory.CreateEditorFor. So rather than working out the group members here and passing them to EventCreator myself, I'll route the row through that factory with md.Tracker and target_date_. That way there is one rule for which trackers go together.

I'm passing target_date_ through as it is. The factory probably handles a null date itself, but that needs a look. The class summary should say the screen now opens with the tracker's group.

A test should go through the real app. It opens the manual data route, clicks the systolic row, presses Add Data, enters 125 and 82 and saves. It then checks that the latest systolic and diastolic items have those values and share one Guid.